The permission checks on the builds list page still use the old, loosely named secured tasks: one for viewing builds, one for creating builds and one for viewing deployments. We are moving every page to a single consolidated permission set grouped by area (applications, builds, releases, executions), so this page has to follow. It matters beyond naming. The page, its application filter, the "Create Build" button and the "view deployments" link should all be gated by the permissions that roles will actually grant. The deployments link in particular should appear exactly when the user is allowed to open the page it points to.

Today the page attribute and the per-application filter in the global view both check ViewBuilds. The filter calls WebUserContext.CanPerformTask with each application's id, so the dropdown only offers permitted applications. The "Create Build" button is visible only outside the global view and only with CreateBuilds on the current application. Each row's "view deployments" link is a secured link checked against ViewDeployments for that build's application. The deployments page it targets, though, is gated on ManageDeployerApplication, so the link and its destination can disagree. A user could see a link they cannot follow, or the reverse.

I'll move the view checks to Builds_ViewBuild and the create check to Builds_CreateBuild. The deployments link moves to Executions_ViewExecution, which is the permission ListDeploysPage is switching to for its page gate, its application filter and its row links. Choosing that one, and not some builds-area permission, is what makes link and destination agree. The surrounding logic stays as it is. The global view still filters by per-application permission, the create button is still hidden in the global view, and the link is still evaluated against build.Application_Id. Other pages are being converted in the same way: the releases list, the application overview and the deployments list. Any remaining references to the old names elsewhere, and the role definitions that grant them, probably still need a look so that existing users keep the access they expect.

A test should pin down a few cases. A user holding only Builds_ViewBuild on one application can open the page, and in the global view sees only that application in the filter. The create button appears only with Builds_CreateBuild on the selected, non-global application. The "view deployments" link appears only when Executions_ViewExecution is granted for the build's application, matching whether ListDeploysPage admits that user.